The documentation text for the Parquet import action decides whether to call the source a "file" or a "folder" by checking the input definition's mode against the general input/output mode enum. Input file definitions now have their own mode type with a single-file value, so that check no longer fits and probably does not compile. The generated step description should still say "file" for a single input and "folder" otherwise, in both the column-import and file-information branches.

In the documentation routine, both description branches pass a file-or-folder word to a format string. The column-import branch uses `ImportColumnsFromFormat`, and the other branch uses `ImportFileInformationFromFormat`. Each one picks `StringConstants.File` when `this.InputFileDefinition.Mode == InputOutputMode.File`, and `StringConstants.Folder` otherwise. The mode on the input file definition is now of type `InputFileDefinitionMode`, and its single-file value is `Single`. So each comparison has to be against that value. The true and false outcomes keep their meaning: a single input is a "file", and anything else is a "folder". I keep the binary ternary and do not switch over every mode. The text only tells one file apart from a folder, and the existing else already gives every non-single mode "Folder".

Whether `InputFileDefinitionMode` has other values, such as folder or pattern modes, still needs a check, so I can confirm that they should all read as "folder". Other places in the project that compare this mode against `InputOutputMode` probably need the same update. The later call to `GenerateDocumentation` is left as it is. A test should build the action in single mode and in a non-single mode, with `LoadAllColumns` true and false and also in file-information mode. It should then assert that the description contains the file word or the folder word as expected.